The translation project controller carries misspelled local names: a counter of existing rows is called `existingProjoectRows`, and the loop variable over the chosen languages is `chosenLangauge`. The typos make the code harder to read and search, and they clash with the correctly spelled names around them. Other controllers and settings controls have similar unclear or misspelled names. They should read cleanly with no change in behaviour.

In the method that builds translation project rows, I snapshot `_translationProjectRows.Count` into a local before the loop, because `CheckForLocalBlocks` can append rows during that loop. Afterwards, if the count has grown, I call `UpdateRows` again starting from the old count so that the newly found local blocks get rows too. That local is spelled `existingProjoectRows`. In the row-building code, the loop over `model.ChoosenLanguages` uses `chosenLangauge`, and each `TranslationProjectRow` takes its `Language` from it. I am only fixing the spelling: to `existingProjectRows` and `chosenLanguage`.

The names are locals, so nothing outside the method depends on them. I have to rename every use of each one, meaning the declaration, the comparison, the argument to `UpdateRows`, and the `Language` assignment. Otherwise the code will not compile. `model.ChoosenLanguages` is also misspelled, but it is a model property and probably bound from the view, so renaming it could break binding. I leave it alone. The same tidy-up goes into the sibling files: `profil` becomes `profile`, `AuthorizeAttribute` becomes `Authorize`, and `tabs`/`tab` become `contentTypes`/`item`. No logic changes, so no new test is needed. Existing tests should still pass, including any that check rows are added for local blocks discovered after the first pass.